The scene harness that builds the game scene and steps frames offers more surface than anything uses. Both Run overloads take an optional frame length, but runs always step a thirtieth of a second. The 3D UI prefab builder is public, though the tests never build it directly. The card manager branch also looks up its component twice. I want the harness trimmed to what is used: a fixed 1/30 s step that the doc comment states plainly, only the builders the tests need left public, and the duplicate lookup gone. Behaviour must not change.

Both Run overloads take a deltaTime that defaults to 1f / 30f. The first overload only forwards it to the second, and the second passes it to EngineLoop.Step on every frame. The header comment describes it as stepping "frames of deltaTime". I believe no caller overrides it, since every test expects thirtieth-of-a-second frames. I still need to search the test sources to confirm that nothing passes a fourth argument, or a third argument to the two-argument form. I would rather drop the parameter than keep a default nobody changes. A fixed step makes frame counts like maxFrames mean the same thing in every test, and the comment can say "a thirtieth of a second" outright. The literal 1f / 30f moves into the Step call, so the stepping stays identical.

The file's own comment says the prefab builders that do the editor's part are public because the tests build other scenes' objects with them. UI3DPrefab is public, but I don't think any test calls it, and the 3D UI with its NGUI camera looks like part of this scene only. Making it private brings its visibility in line with that rule. I need to check that it has no callers outside this class before narrowing it, because that would break the build.

In the prefab wiring loop, the CardManager branch calls go.GetComponent<CardManager>() once for the null test and again inside the block. I'll fetch it once into the local cards and test that. Nothing in the block's body changes: the high-score trait links, the templates, borders and effect sets all stay as they are.

None of this should change behaviour. The existing tests that run the scene to a stop state, with and without presses, should still see the same sequence of entered states. That is what I'd check: the tests compile against the narrower signatures and their entered-state lists stay the same.